When creating a new user in the user form, the form accepts a username that is already registered. Saving a second "clerk" adds a duplicate account. New users should be checked against existing usernames and refused with the same error that edits already show.

Right now the username duplicate check sits entirely inside `if (_edit_user != null)`. It only calls `new Core.UserManager().Exist(_txt_username.Text)` when an existing user is being edited and the name has changed, compared with `ToLowerInvariant`. When `_edit_user` is null, which means a brand-new user, `userexist` stays false. The error provider never flags the field, `errors` is not incremented, and the save goes through. The nesting is backwards for the new-user case. That case is exactly where the check matters most.

I'll collapse the two ifs into a single condition: `_edit_user == null ||` the case-insensitive name-changed test. Short-circuiting keeps `_edit_user.Username` from being dereferenced when it's null. Editing a user without renaming them, including a case-only change, still skips the lookup, so they don't collide with themselves. Whether `Exist` itself compares case-insensitively still needs a look. A test should create "clerk", try saving another "clerk", and assert only one such user exists.